On the first run of the strip wizard, using Add strip or Delete strip and then coming back to the wizard wipes out what I already picked. Every row is reset to a default species and width, and the rotate boxes are cleared. A strip I just added also shows up with some wood already chosen instead of blank. The wizard should keep my choices across these round trips and only fill in defaults for rows I have not set yet.

Right now the caller copies Stripwidth, Species and Rotate into the wizard only when Firsttime is false. Inside Wizard_Load, when firsttime is true, every row from 0 to numstrips gets the same treatment: species[i] becomes woods[i % woods.Length], the width becomes "18mm" or 3/4", and rotate becomes false. Add strip and Delete strip close the wizard with Cancel and then reopen it, and during the first run Firsttime is probably still true at that point. So each reopen fills every row again with defaults, which throws away the user's edits. It also gives an added strip a wood when it should stay blank.

My fix is to have the caller always copy the arrays in. The wizard then gives defaults only to rows where firsttime is set and species[i] is still null. I prefer this to clearing firsttime in the caller, because on a true first run the rows still need their different starting woods, and null is exactly how an unset row shows up. An added strip probably arrives with an explicit species, so it stays as it is. Before relying on that, I need to check what the add-strip path actually stores. The class and method summaries on both sides need rewording to match. A test should cover a first run where the user edits a row, adds a strip and reopens: the edited row must be unchanged, the new strip must be blank, and untouched rows must still get distinct default woods.